Requesting local or remote control while control is locked should always fail. Today the rule does not hold under concurrency. The lock check happens before the state is written and outside the guarded section, so a request that races with a lock can overwrite the Locked mode and silently take control. The requirement is that a local or remote request is rejected with the existing "控制权已锁定" error whenever the mode is Locked at the moment the change would apply. Lock and unlock must keep working as they do now.

Right now RequestLocalAsync and RequestRemoteAsync call GetSnapshot(), compare Mode against ControlMode.Locked, and throw if it matches. Otherwise they call SetSnapshotAsync, which takes _gate and replaces _snapshot. The check and the write are separate steps. Between them, another caller can run LockAsync, and the request then overwrites the Locked snapshot with Local or Remote. This is a check-then-act race. The fix is to perform the check inside the same lock that performs the write.

I could add a second lock around each request method, but the write already happens under _gate in SetSnapshotAsync, so the check belongs there. I'll give SetSnapshotAsync an optional parameter that says whether the call may override a lock. It defaults to true so the existing callers, including LockAsync and the unlock path that sets Local, keep their current behaviour. The two request methods pass false. The owner validation still runs before the lock, so an empty owner now fails first, ahead of the Locked check. The exception type and message text stay exactly the same, so callers matching on either are unaffected.

OperationGate has the same pattern. RequestLocal and RequestRemote read Authority and then call SetAuthority, which writes _authority under _stateLock. I'll apply the identical fix there so both control-authority paths behave the same way. A test should lock, then request local and remote and expect InvalidOperationException while the mode stays Locked. It should also confirm that unlocking still works from Locked. A stress test that races LockAsync against repeated requests should find that once the lock wins, no later request moves the mode away from Locked.